Three battle rules misbehave. A buff that ticks on an interval should raise its stat once for its whole duration and give it back when it wears off. Instead the stat probably climbs at each tick or is not fully restored. Life steal should heal the attacker by its share of the damage, but it seems to heal the foe that takes the hit. A target range made of two filters, such as "all:1;all:1", should take the side each filter names, yet the second filter seems to pull in the caster's own team. Fights come out wrong, and each rule needs a test.

The battle tests already start a fight in the "battle-skill" game and reach the ECS through StartFight. Buffs are put on a unit through ecs.Buff.AddBuff with a Com_DamageData whose buffs map a unit to a list of SkillEffectConfig. A config with a non-zero interval is a ticking buff. I suspect the buff system reapplies its PropertyRate at every tick. It may also remove only one application at the end, or pair add and remove in some other unbalanced way. Either would leave defense drifting. I still need to read the tick path in the buff system to see which of these it is. The fix has to give the property once when the buff starts, skip that application on later ticks, and take back exactly that amount when it ends.

For life steal, CalculateDamage(attacker, target, damage) probably applies the suck share to the wrong entity, the target instead of the attacker. The heal should go to the one dealing the damage. Its size comes from the attacker's suck value over the damage dealt. With suck at 500 on 100 damage, the test expects 50 healed, so I read the value as parts per thousand. I should check that this scale matches what the code already uses. CalculateDamage returns the damage but does not itself lower the target's hp in the path the test calls. So the slime should keep exactly half its hp_max, and Aria should end at half plus 50. Setting both to half first keeps the heal from being lost at a full hp cap.

For targets, the range string splits on ";" into filters. I expect each filter to be resolved against the side it names relative to the caster's team. The likely fault is that the side is flipped or kept across filters, so the second "all:1" lands on the caster's own team. I need to confirm this in Target.Get before changing it. The fix is to work out each filter's side on its own from the caster's team, not from what the previous filter did.

The tests should pin down behaviour, not internals. For the ticking buff, I give Aria a defense buff of 100 with interval 500 and duration 2000. I run until its time passes 1 second, which is past at least one tick, and check that defense is base plus 100, not more. Then I run until the buff is gone and check that defense is back to base. For life steal, I wait until both units have their Spine units so the fight is live, and call CalculateDamage directly. For targets, I call Target.Get with "all:1;all:1" and the caster's team. Then I assert that the list is not empty and that none of the entries are player users. The empty check keeps the test from passing when nothing is selected at all.

A small private helper can build the buff config with a given property, value, interval and duration. It can reuse one buff_id, 4103, with is_overlying set. Both buff tests then share it instead of spelling out the config twice.